WinCreateVariant and WinAutoTranslate set up the same two language pickers. The destination offers every named culture, sorted by English name. The source lists the languages already in use, loaded in the background, and the options grid is unlocked once they arrive. Each window keeps its own copy of this setup, so any fix or tweak has to be made twice and the two can drift apart. Both windows should share one behaviour that is defined in one place.

Right now each window fills cboDestination in its constructor from CultureInfo.GetCultures(CultureTypes.AllCultures). It drops the invariant culture, whose name is empty, orders by EnglishName and wraps each culture as a KeyValuePair of name and culture. In Window_Loaded it starts a BackgroundWorker that calls RenreNorDAL.GetUniqueLanguages(). On completion it either shows a "Database Error" alert through DialogBox.ShowAlert or sets cboSource.ItemsSource and enables grdOptions. The two copies match apart from their comments.

I'll move this into one static helper next to the existing help-opening method in this shared utility class. It takes the owner window, both ComboBoxes and the element to enable, so neither window's controls are tied to it. The destination list now gets filled at Loaded time, not in the constructor. That should be harmless because the data is static and the window isn't visible before Loaded. The completion handler still runs on the UI thread, since the worker is started from Loaded. If the load fails, the options stay disabled, the same as now. The `as` cast still yields null if GetUniqueLanguages stops returning that pair type, so I'll keep the cast unchanged. This file needs the ComponentModel, Globalization, Linq and Controls usings, and I'll qualify the DAL call fully.

Both windows reduce to a single call from Window_Loaded. Their now-unused usings can probably be trimmed later. A test should check three things: the destination excludes the invariant culture and is sorted, the source gets filled, and the options are enabled only on success, with an alert on a DAL error.